The quotation Excel export prints a summary row with the installation, delivery, design and other fees, the market amount, the discount and the total. When one quotation has several order lines, these figures come out wrong, because the fees and market amount are added up line by line when they belong to the quotation as a whole. The summary should show each selected quotation's fees and market amount once, with the discount taken as market amount minus what the lines actually charge. The total should still be the sum of the line amounts. Customers and staff rely on this row when checking what they owe.

In this export, `printQuotation.Orders` is grouped by `QuotationId`. Every total is then a sum of sums over the line fields: `MarketAmount`, `Amount`, `FeeDelivery`, `FeeDesign`, `FeeInstallation` and `FeeOther`. `TotalDiscount` is worked out per line as `MarketAmount - Amount`. The summary cell only prints a fee when it is greater than zero, and it always prints the market amount and the total.

The cause is where the data lives. The market amount and the four fees are quotation-level values, and a sibling controller's comment says as much about the market amount. Summing them across lines either multiplies a fee by the number of lines or relies on line fields that do not hold the header figure. I want one value per quotation group, so I take `t.First().Quotation` and read `MarketAmount`, `FeeDelivery`, `FeeDesign`, `FeeInstallation` and `FeeOther` from it, then sum across groups. `TotalAmount` stays the sum of line `Amount`, since that is what is charged. The discount becomes the header market amount minus that line sum, per quotation. This matches the `First()`-per-group pattern the delivery export controllers use for their order-level totals, so the exports stay consistent. I am not switching to something like `Distinct` over quotations. The grouping already exists and `OrderMemo` still needs it.

On edge cases, `First()` is fine because a group is never empty. `Quotation` has to be loaded on each line, though, and I still need to check that the query feeding `printQuotation.Orders` includes it or lazy-loads it. A null there would throw. The discount can now come out negative if the line amounts exceed the header market amount. The summary hides the discount only when it equals zero, so a negative value would still print. I am also adding the `MvcPager` import, as another controller in this set does.

A test should print two quotations, one with several lines and a nonzero delivery fee. It should check that each fee appears once per quotation, that the market amount equals the sum of the headers, that the total equals the sum of the line amounts, and that the discount equals their difference.